With the GMT date format option turned on, the timestamp written for an index gets its offset from the time zone's display name. That can fail outright when the zone lookup does not work, and it can give the wrong offset during daylight saving. The offset should be the real local UTC offset at the moment stamped. Separately, EDMDUserSimpleProperty5 cannot be instantiated, and callers need to create it directly.

When UseGMTDateFormat is on, the constructor ignores the date it is given and builds one from DateTime.Now plus an offset. Today that offset comes from TimeZoneInfo.FindSystemTimeZoneById(TimeZone.CurrentTimeZone.StandardName).DisplayName. The display name is then cut down to the six characters starting at the first '+' or '-', or replaced with "+00:00" if it has neither. This has three problems. StandardName is not always a valid zone id, especially on localized systems, so the lookup can throw. The display name holds only the base offset, so it is an hour off during daylight saving. And a UTC zone name may carry no sign, which quietly falls back to "+00:00". I would rather not keep parsing a name, and I don't want to swap in TimeZoneInfo.Local either, because its display name has the same daylight-saving problem.

My plan is to take DateTimeOffset.Now once and format it with "zzz". That gives the offset actually in effect, in the same "+hh:mm" form. I will then build the yyyy-MM-ddTHH:mm:ss part from that same value, so the date and the offset cannot straddle a clock change. The existing '+'/'-' trimming can stay as it is. "zzz" always carries a sign, so the "+00:00" fallback becomes a safety net only. A test should check that the offset equals the local UTC offset for the stamped time, including inside daylight saving, and that the string is exactly 25 characters. I am also dropping abstract from EDMDUserSimpleProperty5 so it can be constructed directly, and a test should construct one.